The tests for the console extension have two gaps. The template test fills only the property value, so it never shows that a policy set name with double quotes, which the name validation accepts, still gives well-formed configuration item XML and comes back intact as the display name. Nothing checks the console's extension XML files either. A node could name a view class that doesn't exist, or a right-click action could name a missing method, and no test would catch it before the console loads. The Dashboard right-click action matters most. Tests should cover both.

The template theory loads each DCM template and checks that every placeholder the saving code replaces is present. It then fills {{APPLICATIONREFERENCES}} with nothing and {{PROPERTYVALUE}} with an encoded value containing a quote, a less-than and an ampersand, and checks that the result parses. {{NAME}}, {{DESCRIPTION}} and {{POLICYSETNAME}} stay as literal braces. The test therefore says nothing about what happens when a real name goes into those slots, and it never reads anything back from the parsed document.

The names that validatePolicySetName lets through probably include double quotes. If a template puts {{NAME}} inside an attribute, a name like Printer "B" USB could break the XML or cut the name short. The test should substitute that name into all three name slots, parse the result, and read the DisplayName element's Text attribute. I select it by local-name() so the document's default namespace needs no namespace manager. I use StartsWith rather than Equal because the display name may carry more text after the policy set name, and I only want to pin down that the name arrives intact at the front. If the templates don't escape the quotes, this assertion fails, or the load fails, and either outcome is what I want the test to show. The property value is still replaced first, as before. The name replacements come after it, so an encoded value cannot reintroduce a placeholder.

The second gap is the console wiring. The extension XML files are plain data. A type or method name in them that drifts from the code shows up only when the console loads the node or the user right-clicks. A reflection test can catch that. It walks XmlStorage\Extensions under the directory of the assembly that holds secRMMSCCMDCMFolderBase, recursively, and loads every .xml file. For a RootNodeDescription file, it resolves ViewAssemblyDescriptions/ViewAssemblyDescription/Type with GetType(name, true), which throws rather than returning null, so a missing class fails loudly. It also checks that an Actions folder named by the root's NamespaceGuid exists, since that is probably where the console looks for the node's actions. For files whose Class attribute is AssemblyType, it resolves ActionAssembly/Type and requires ActionAssembly/Method to be a public static method on that type.

A loop over files can pass without doing anything. If the XML files are not copied next to the assembly, GetFiles throws when the folder is missing, and if the folder exists without them it finds nothing and every check is skipped. To rule that out, I collect the action method names and assert that RightClickDashboard is among them. That also pins down the Dashboard action specifically, which is the one I care most about. The test depends on the extension XML being deployed to the build output under that relative path. That still needs a look in the project files, and the test should fail rather than be skipped if the files are missing. BindingFlags needs System.Reflection in scope in the test file, which I should confirm.

I considered comparing the XML against a hard-coded list of types and methods. That would need updating every time an action is added, and it would not catch a file that names something nonexistent. Resolving whatever the files declare covers every entry without extra upkeep.

With the quoted-name check added, the theory's comment should describe the new assertion. It now covers more than placeholder presence and parsing: the filled name must survive into the display name. Both templates, parent and child, run through the same assertions, so both must carry a DisplayName with a Text attribute.